The cup gripper's panel reads and sets the gripper's X/Y from the corner of the flat blank, so a centred hold on the shipped U part shows as 100/50 and means nothing to someone looking at the flange they grip. The position should instead be measured from the middle of the plane the gripper holds, so the centre reads 0/0 and a typed Y is an offset on that surface. "Put on surface" should drop the gripper into the middle of the picked plane, on its top face, at the pickup, a regrip or a bend, without breaking any pose's reach.

Today the pose's HoldingCS is the flat part's frame at the pose, found by undoing Hold from the tip frame, and E3Plane.HandleCS is just the plane's own transform, whose origin sits at a corner of its outline. So the panel's X/Y, taken as the tip minus HoldingCS, is the hold's offset from the blank's corner: the pickup tests expect 100 and 50, and a 10 mm nudge gives 60. The flat-centre hold is also a 2 mm rise, so the tip-to-holding distance today is the square root of 100² + 50² + 2².

The fix is to measure the hold from a handle on the gripped plane instead of from the flat. I move E3Plane's handle frame to the midpoint of its outline's bound, falling back to the bare transform when the plane has no shape. Then I need that handle placed in the flat frame, which is the handle relative to the plane times the plane's placement in the flat; a helper, HandleToFlat, gives that and returns identity when no plane is known, so a missing plane keeps the old flat-frame behaviour. Both grip sources, the pickup and the regrip, expose it as HandleXfm, and they take their GripperPlane from the plane under the default hold when built, so a fresh cell already measures from a plane rather than from the corner.

HoldingCS can't get to the grip source from Hold alone, so the pose carries the source itself as Grip, set next to Hold where steps are built. That means Clone and both interpolation branches have to copy Grip the same way they copy Hold, or a cloned or blended pose would quietly slip back to the flat's frame. GripperXfmAtInsert on the bend becomes one expression through HandleToFlat rather than branching on a null plane, since the identity fallback covers that case. The hold matrix itself stays a tip-in-flat transform; only where it is read from moves. I could instead have stored holds relative to the plane, but BentHold and the pose solving work on flat-frame holds, and changing the reference frame for display keeps all that intact.

On edge cases: a plane with an empty outline gives the uncentred frame. Typing a Y that leaves the current plane still changes the gripped plane, and the panel's WPF refresh then throws in the tests, so the pickup test now types 25 to land on the third flange, and then 70 − 86.1 because Y is read from that flange's middle, to reach bend 2's zone. A 10 mm change at a regrip stays on the same plane, so I expect no refresh and no exception there; the test should check that the value reads back as 10.

The "Put on surface" handler, SetGripperPlane, probably just needs to set the hold to the chosen plane's handle on its top face. I'll check that it goes through HandleToFlat and not the old corner frame.

Tests should pin the new numbers: the tip-to-holding length is 2 at the default hold, and the X/Y read 0 and 0, then Y reads 10 after a 10 mm shift. A new test should call SetGripperPlane at the pickup, a regrip and bend 1 with the third flange and then the base, and assert that the hold lands at (100, 86.1, 2) and (100, 50, 2) within 0.01, that GripperPlane is the plane picked, that YPosition reads 0, and that no step's pose has broken IK.